In the item-transfer step code, some places that build error reports and trace messages call the accessor `get_HierarchicalName()` directly on the result of `RaiseInitialized()`. The C# compiler does not accept that. It should read the hierarchical name through the normal property, so the project compiles and the error and trace text stays as it is.

Three spots format a message with `string.Format` from a `ResourceStrings` entry: the `ErrorReporter.Report` call, and the two `partialTraceMessage` strings built under the `exc.TraceFlag` / `traceMethod` path. Each one passes in `RaiseInitialized().get_HierarchicalName()`. The same calls already read `HierarchicalName` as a property on `itemToTransfer`, `movable`, `selectionUsed.SpecificLink` and `destinationNode`. Calling the getter method by name is not valid C# when a property exists, so these lines break the build, or at least stand out against the code around them.

The fix is to read `.HierarchicalName` as a property in those three places. The value is the same, because the getter is what runs either way, so the message text and the argument order in each format call do not change. I also consider whether `RaiseInitialized()` could return something that only exposes a method. Its result is probably the same kind of node that has `HierarchicalName` elsewhere, but I need to confirm that the return type declares the property. Other files in the project probably use the same accessor pattern and need the same treatment. A test should check that the error-report and trace-message strings still contain the initializing node's hierarchical name in the same position.